In the player controller, both the physics update and the per-frame update keep a local boolean named `flag`. It records that the active character (Ivan, Pedro or Budd) no longer matches `bunnyManager.curr_player`. The name says nothing about what it tracks, so anyone reading the music-switching and badge-swapping branches has to trace back to the condition to find out. I'd like it renamed to something that says "the player just switched characters." This is a readability cleanup only. It matters because this logic appears twice and is easy to misread when editing either copy.

Right now both the fixed-step method and `Update` declare `bool flag = false`. Each sets it to true when the current `personality` doesn't match `bunnyManager.curr_player`: Ivan with a player other than 1, Pedro with a player other than 2, or Budd with a player other than 3. In the same branch, each clears `((Pedro)pedro).carrying` and resets the "carrying" animator bool. Later, inside each per-player branch, `if (flag)` decides whether to call `music.switchTo` with 1, 2 or 0 and whether to set the badge's `overrideSprite` to the matching sprite. One comment already explains that the variable marks a change of `curr_player` since the personality was last set. That comment is the only thing that tells a reader what `flag` means.

Nothing is broken in behavior. The problem is naming. "flag" is generic, the variable shows up in two methods with the same logic, and the places that read it sit several lines below where it is set. I'll rename it to `switched` in both methods. That matches the existing comment's wording ("curr_player changed") and reads naturally at each use, for example `if (switched) music.switchTo(...)`. I'll also update the comment so it refers to `switched` rather than `flag`. I'm considering folding the duplicated mismatch check into a shared helper, because the two copies are identical. I'm leaving that for now, though. It would change structure and call order across `FixedUpdate`/`Update`, and the goal here is only a name. I'm also not touching the odd split where the Pedro branch assigns `personality` before the check in one method and after it in the other. That is behavior, and it needs its own look.

The things to watch are purely mechanical. Every read and write of the old name has to be updated in both methods. Both variables are method locals, so the rename can't collide with a field or leak into other files. I should check that no field or nearby local is already named `switched`, which would cause shadowing confusion. Because nothing outside these two methods references the local, no other code should need to change.

A test should pin down the current behavior so the rename provably leaves it alone. Switching `curr_player` from one value to another should call `switchTo` exactly once with the index mapped to the new character, swap the badge sprite, and clear Pedro's carrying state. Frames where the player doesn't change should trigger none of those. In practice, a successful compile and a quick manual switch between all three characters are probably enough confidence for a rename.